The finance report crashes with a format error when a row has no sales cost recorded. The sales_cost_pri column can come back empty for such rows. These rows should be treated as zero cost so the report still loads and the other figures still compute.

Inside the row loop, after revenue_pri is worked out, the code reads sales_cost_pri with ToString() and hands the result straight to decimal.Parse. When the column is DBNull, ToString() gives an empty string, and decimal.Parse throws on it. One row with no cost recorded, probably a document with no matching stock_io entry, is enough to stop the whole report.

I plan to read the string once and parse it only when it has content, using 0 otherwise. I could use decimal.TryParse instead, but that would also hide real garbage in the column. Checking only for emptiness covers the null case and still fails loudly on anything malformed. A zero cost should then go through the primary-to-document conversion as zero. A test should feed a row whose sales_cost_pri is null and check that it loads with zero cost, and also check that a value such as 360.00 at 7.2 still gives 50.00.